The animation clip record classes take an optional resource list in Read and Write that none of them ever uses. That unused parameter makes the serialization API misleading and keeps dependencies that are not needed. The record classes should serialize from a stream alone.

In this file, Read and Write override the base with a signature that takes Stream plus an optional IReferenceList resources. Read reads a 32-bit count and then, for each entry, one uint and two floats into Points. Write writes Points.Count and then the points. Neither method touches resources, and the SolneNia.Core.Utils import is probably there only for IReferenceList. The signature comes from the base class, so the change has to happen there and in every override at once. Events that call base.Read(stream, resources) must become base.Read(stream). I could keep the parameter as an unused default, but that only preserves the noise. Before dropping the parameter I still need to check for any caller that passes a list.

The binary layout must not change. A test should round-trip a point list, for example three points taking 4 + 36 = 40 bytes, and compare the bytes, with the uint and the floats kept in the same order.